After a `pop {…, pc}` return, the Thumb-state bit in CPSR is set from bit 0 of R14. That value is stale because the pop never loads R14. The return can then switch into the wrong instruction set. The Thumb bit should follow bit 0 of the address actually popped into the PC, in this function and in every generated return like it.

In this function, the pop loop reads R3, R4, R5 and the return address from the stack. The return address goes into reg14Pop0, a local declared inside the while loop. That value feeds JumpCycles and the jump itself. After the loop exits to DONE_020c4a28, WriteCPSR sets CPSR bit 5 from ctx.R14 & 1. The pop never writes ctx.R14, so it still holds whatever the last call left there, for example an earlier link value. Thumb state should follow bit 0 of the popped PC.

The fix is to use the popped value, but reg14Pop0 is scoped to the loop body. I'll declare it just before the loop, at the L_020c4a28 label, and assign it inside. Reading ctx.R14 again, or writing the popped value back into ctx.R14, would not model the instruction, because the pop leaves R14 alone. One thing I need to confirm is that C# definite assignment holds. Every path to DONE_020c4a28 must pass through the assignment. If the loop can jump out before the read, the compiler will reject it.

The same pattern shows up in many sibling functions under various names (jb, jumpTarget, tmp10, num6, _rlist_spsr), so each needs the same fix. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped address.